The data-access helpers used across the request code (reading integer columns, running scalar max queries) now return nullable values, so the assignments to plain int for faze and verze no longer compile. The project needs to build again while still reading and incrementing versions as it does today.

Today the row loop reads faze with the two-argument GetNullOrData.GetInt32(dr, 11) and assigns it straight to an int. The save path assigns SqlPrikaz.ExecuteScalarInt32 of the max(verze) query to verze and then increments it. Both helpers now probably return int?, so these assignments fail to compile. The same thing happens in the other files, including the DateTime, decimal and SafeDecimal helpers, so I am applying one consistent fix everywhere.

An explicit (int) cast keeps the current meaning: a non-null value passes through unchanged. I am not using ?? 0 or the overload that takes a default, such as GetInt32(dr, 14, 0). A silent 0 would change behaviour, most visibly by turning a missing max(verze) into version 1. With the cast, a null throws instead. That only happens if no version row exists for id_poz or column 11 is null, and those callers probably expect a row, but this still needs a look. A test should confirm that faze and the next version number (max+1) match what the code produced before for non-null data.